In the food shop scene, the branch that handles food the player can already use names its material copy `lockedObjectMaterial`, even though it clears the grayscale effect. The misleading name invites mistakes when editing the lock/unlock display. The variable should describe the unlocked state, with no change in behaviour.

In the else branch of the food shelf setup, the code hides `foodShelf.band`, instantiates a copy of `imageIcon.material`, sets `_GrayscaleAmount` to 0 and assigns that copy back to the icon. That is the unlocked presentation: full colour and no band. Yet the local variable is called `lockedObjectMaterial`. The name probably comes from the locked branch, which I expect works the same way but sets grayscale on. Anyone reading only this branch would think it styles a locked item. I am renaming the local to `unlockedObjectMaterial` and keeping the per-item `Instantiate` copy. That copy keeps each icon from writing to a shared material, so switching to `sharedMaterial` or merging the branches here would be out of scope for a rename.

The variable is local to this block, so nothing outside it changes. It is worth a quick look that the locked branch has no identically named local that should also be adjusted. Behaviour is unchanged. A check only needs to confirm that unlocked icons still render with `_GrayscaleAmount` at 0 and that the band stays hidden.